The Sage 300 integration code is hard to read and search. The main view-dispatch switch mixes named view ids with bare literals like "TH0160", "PO0620" and "AR0024". The vendor-code field name appears as a literal in several places. Several identifiers are misspelled or misleading, for example a "Queriewable" query helper, a "DETIAL" optional-fields view, a "VERIFICATON" error message, and a serials view whose name says PO0789 while its value is PO0780. Please clean this up so that names are spelled correctly and match their values. Behaviour must not change.

The dispatch switch routes each incoming XML view element to an Enter…View handler by view id. Most cases use SAGE300VIEW_* constants, but the trading-partner views (TH0160, TH0170, TH0140, TH0141), the purchase order header (PO0620) and the AR customer view (AR0024) are still matched against bare literals. The receipt-serials case uses SAGE300VIEW_PO0789_RECEIPTS_SERIALS, whose value is actually "PO0780". A doc comment on that constant even tells readers to ignore the name and trust the value. That is the clearest sign the naming has drifted. The AP detail optional-fields constant is spelled DETIAL, the unit-cost error message constant is spelled VERIFICATON, and the three MAX(...) lookups go through RunSage300QueriewableView. In the receipt and invoice header handling, "VDCODE" is repeated as a literal for the element lookup, for every FieldByName call, and for the exclusion check in the generic field loop.

None of this is a runtime bug today, because every literal and misnamed constant holds the right string. The cost is maintenance. A search for a view constant misses the literal uses. A misleading name like PO0789_RECEIPTS_SERIALS sits right beside the real PO0789 lots constant and invites a wrong edit. The TH section also has a second set of constants with different names (SAGE300VIEW_TH0160_EDI_OE_Info and similar) for the same ids, and PO0620 has two constants. As a result, nobody can tell which name is canonical.

I could simply swap the literals for the existing TH constants, but those names don't line up with the table constants they pair with in the structure setup (SAGE300TABLE_THASNH_TH0140_ASN_Header and the others). So I'll introduce view constants named after the table and id, such as SAGE300VIEW_THORDX_TH0160_OrderInfo, SAGE300VIEW_THSHIX_TH0170_ShipmentInfo, SAGE300VIEW_THASNH_TH0140_ASN_Header and SAGE300VIEW_THASND_TH0141_ASN_Details, and drop the older duplicates. I'll keep SAGE300VIEW_PO0620_PURCHASE_ORDER and remove SAGE300VIEW_PO0620_Orders. I'll fix the table-name typos that go with them (TH160 becomes TH0160, and THSHIX…_Order becomes ShipmentInfo). I'll also take the smaller spelling fixes in the constants file while I'm there: DRIPSHIP, DELIMINATOR, and RECEIPTSNINVOICE.

Since this is a rename-only change, every new constant has to carry exactly the old literal value. If any value drifts, a case label silently stops matching and the view is skipped or falls through to another case. SAGE_FIELD_VDCODE must equal "VDCODE" exactly, or both the element lookup and the field-exclusion check break. SAGE300VIEW_AR0024_Customers must be "AR0024" and SAGE_FIELD_CUSTOMER must be "CUSTOMER". C# switch labels must be distinct compile-time constants. That check is useful here: if two renamed constants ended up with the same value in one switch, the build would fail.

The renames ripple outward. The query helper's definition and every caller need the new RunSage300QueryableView name. The receipt-serials constant is also passed in the argument list of the receipt handling in another file. The TH and AR view ids are used in the invoice TableStructure setup. Any remaining references to the removed TH and PO0620 constants need a search before I delete them, and so do any uses of the renamed DETIAL, VERIFICATON, DRIPSHIP, DELIMINATOR and RECEIPTSNINVOICE names. The compiler will flag the ones I miss.

For testing, the useful thing to pin down is that dispatch is unchanged. For each of TH0160, TH0170, TH0140, TH0141, PO0620, AR0024, PO0780 and PO0789, a view element should still reach the same handler as before. A receipt or invoice header carrying VDCODE should still set the vendor on the view (and on the PO0419 functions view in the invoice path). VDCODE should also still be excluded from the generic field copy. A simple assertion on the constant values themselves would catch any typo introduced during the rename.